Event quests misbehave in the quest manager. Opened, cleared event quests are never picked up by the completion check, while unopened ones can be. Event progress steps are also skipped or kept according to whichever quest happens to share their position in the group. Event quests should follow the same opened/unopened rules as the other checks, so players get their rewards.

The first loop over eventQuest skips any entry whose IsOpened() is true, then requires not-complete and cleared. The point and reward checks further down skip the unopened ones instead. So the first check is inverted. Opened quests that are cleared but not complete are ignored, and unopened ones slip through. Flipping the test to skip when IsOpened() is false brings it in line with the other checks and leaves the complete and clear filters as they are.

In the progress loop, index i walks masterQuestEventProgress but also indexes clssifiedEventQuest[groupID]. Progress steps are not matched to quests by position, so this is wrong. It can also run past the end of the quest list when there are more steps than quests. I could try to map each step to its own quest, but nothing in the data ties them together. Instead I'll skip a step only when no quest in the group is opened, using Exists. A test should cover an opened, cleared, incomplete event quest being counted, and a group with more steps than quests.